The report-writing methods in this form give their local variables inconsistent and unclear names. One method reads its results through a reader called `dtrv`, and two others use `cmd2`, `dtrv2` and `sqlstr2`, even though each method runs only one query. The "2" suffixes suggest there is a second command or reader in scope when there is none, and `dtrv` says nothing about what the variable is. Please make the naming consistent and plain across these reporting methods so they are easier to read and maintain. The report output and the queries must stay exactly the same.

There are three reporting routines to look at. The first builds the per-column warnings list: it runs a query ordered by `ds.sort_order, st.severity`, reads the rows with a data reader named `dtrv`, prints each column name only on its first row, adds a row count or the word "column" when the level is not `WarningLevelsToDisplay.FileWarnings`, and dispatches on severity. `ShowSummaryStats` runs a query against `dataset_column_errors` where `target_column is null`, using `sqlstr2`, `cmd2` and `dtrv2`. The statistics routine keeps its query in `sqlstr` but runs it through `cmd2` and reads it with `dtrv2`.

Each method has only one command and one reader in scope, so nothing causes a name clash. The numbered suffixes are probably left over from a time when these blocks sat side by side in a single method. In their current form they suggest a second query that doesn't exist, and that misleads a reader. `dtrv` is just opaque. What's needed is a uniform convention: `sqlstr` for the SQL text, `cmd` for the command, `rdr` for the reader, in all three methods.

I'm choosing a rename only. The code could also be pushed further. The three methods share the same open-command, add-`@pass`, execute-reader skeleton, and the severity switch repeats between the first two. Pulling that into a helper is tempting, but it would change structure and make review harder, and the request is about readability with identical behaviour. Keeping the `using` blocks, the parameter name `@pass`, the column ordinals and the format strings exactly as they are means the only difference is the identifiers.

There are a few places to be careful. In the first method, `dtrv.GetString(0)` appears several times: in the lastColumn comparison, in the assignments, and in the "Major Diagnostic Group" check that rewrites the message on pass 1. Every occurrence has to move to `rdr`, or the code won't compile. It won't silently read from some other object, because no other reader exists. In `ShowSummaryStats`, `sqlstr2` is used both in its declaration and in the command constructor, so both must change together. In the statistics method, `sqlstr` already exists, so only `cmd2` and `dtrv2` change. I also need to confirm that no field or outer-scope variable is already called `cmd`, `rdr` or `sqlstr` in a way that would shadow something or conflict. Within each method these names are local to that method, so reusing them across methods is fine.

Nothing outside these methods refers to the locals, so no other file needs to change. I'll leave the mixed tab and space indentation alone for now. Reformatting would bloat the change and hide the renames.

Testing should pin down that behaviour didn't move. I'd run each report against a fixture database for pass 1 and pass 2 and compare the ReportBox text byte for byte with the output from before. That comparison should cover three things. The first is the first-row-only column name. The second is the tab-separated counts, with the "column" fallback when ordinal 3 is null. The third is the "Will try to derive from DRG" substitution on pass 1 only. For the statistics report, I'd check the percentage formatting and the "-" placeholders for null values, both with and without `showMinMaxes`. A clean compile is the main check, since a missed rename fails the build.